Effect lanes get reused between effects, and some settings carry over. A lane that last ran a popper keeps its turned emission cone when it next plays a stream or firework. A firework can also stop before its last volley at 1.5 s when its run time is short. The diagnostic log also makes a stray material copy every time. Each effect should look the same no matter what the lane played before.

Each lane keeps one ParticleSystem and reconfigures its shape, emission and main module every time an effect starts. The popper branch turns the shape cone, and no other path resets shape.rotation, so that turn stays on the pooled lane for later effects. I reset the rotation to zero right after enabling the shape, and only the popper sets it again. That fixes every kind of effect at one point and avoids adding a reset to each branch. In the firework branch, m.duration may be shorter than the last volley's 1.5 s, so I clamp it with Mathf.Max(1.6f, seconds). The extra 0.1 s lets that burst still fire. Longer runs keep their own value.

The diagnostic reads l.rend.material, which creates a per-renderer copy of the material just to log its shader name. sharedMaterial gives the same shader without leaking a copy. The same cleanup of created materials and meshes is happening in other files. A test should play a popper and then a stream on the same lane and check that the rotation is zero. It should also check that a short firework still emits its 1.5 s burst.